StateTalk notifies the conversation partner when a talker arrives and when it stops. For the audience filter it currently passes a spawn-type value, and the message's recipient filter is now expressed in groups. The talker-arrived and talker-stopped messages should still reach every group so the partner reacts as before.

StateTalk currently builds two messages with Message.CreateMessage and hands each straight to the other entity's m_Stack.HandleMessage. ACTION_TALKER_ARRIVED goes to TalkTargetAi once the talker reaches its target. ACTION_TALKER_STOPPED goes to the AIEntity on m_TargetTalkable. Both pass SpawnType.ALL in the audience position. That position now appears to take a group filter, probably because messages are moving to group-based routing. The neighbouring AIEntity code supports this reading, with IsEnemy(_group), IsAlly(_toGroup) and _msg.m_Cause.

I plan to pass Message.AllGroups in that position. It is the group-based way of saying "everyone", which is what SpawnType.ALL meant. I will not narrow it to the talker's own group, because the partner may belong to any group and should always hear that someone arrived or stopped. I am leaving the other arguments unchanged. Other callers that still pass SpawnType.ALL probably need the same change, and that still needs a look. A test should confirm that a talk target in an unrelated group still gets both messages.